Several API resource methods that post to an endpoint store the `connection.Post` result in a local `response` variable and then immediately return it. This adds noise across the resource classes and makes simple pass-through calls look like they do extra work. Tidy these methods so each one directly returns the post call, with no change in behaviour.

In this file, the methods for adding and removing department operational hours by id each build a form-style `variableString`. One uses day-id, start-time and end-time, the other only day-id. Each posts that string to a URL built from `connection.CreateByIdUrl<Department>(id)` plus the serializer extension, keeps the resulting `Task<BribeVexResponse>` in `response`, and returns it. The temporary holds no logic and no awaiting, so it is pure ceremony. Returning the call expression directly gives the same task object to the caller. The URL format and the posted body stay exactly the same.

I don't make these methods `async` with `await`. That would change the generated state machine and exception timing for no gain. I also don't touch the overloads that take a connection without an id and delegate. The same pattern appears in other resource classes, such as the take-sensor and remove-sensors paths, and in redundant parentheses around interpolated URLs in the workflow cancel and complete calls. I'll clean those in the same sweep. Tests need only confirm that the posted URL and body are unchanged.